Several MenZhen fragments reach the hospital code through long, fully qualified casts of the shared `his` instance, and this file also casts `Emp.InvoiceView` and the `CheckInvoice` argument in ways that add nothing. The noise makes simple logic hard to read and review. The goal is to clean these up so the code reads plainly, with invoice checks and the diagnosis-skip rule behaving exactly as before.

Right now, to get the invoice type the code does `Emp.InvoiceView as ModuleView`, then reads `Setting[InvoiceConstant.INVOICETYPE]` and falls back to "1". It passes the request dictionary to `CallingCenter.Instance.Call` with an explicit `(object)` cast. The diagnosis check casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` before calling `HospitalCode.StartsWith(Constant.JB_HOSPITAL_CODE_JSSZJY)`. I will drop these casts and write the shorter `Common.His.his.HospitalCode`. This only works if `his` is already typed as `His` and `InvoiceView` already exposes `Setting`, so I need to confirm both declarations. Otherwise the `as` cast is doing real work: when the view is not a `ModuleView` it yields null, and that null is what falls back to "1".

The `(object)` cast needs a look at `Call`'s overloads. If `Call` has a `params object[]` overload, removing the cast could change which method gets picked. A `Dictionary` is not an `object[]`, though, so it most likely binds the same way. The same cast cleanup runs through the other fragments, including the `(int)`/`(long)` casts on `SysConstant.MZ` passed to `BasePayTypeApi.List`. Those depend on the parameter type matching. A test should pin that Fptype is "1" when the view or setting is missing, and that hospitals with the JSSZJY prefix still skip the diagnosis check.